The balance chart control has accumulated naming and style noise that makes it harder to read and maintain. Its Loaded and Unloaded handlers carry names that do not match the balance chart. The auto-scroll "unchecked" handler has an odd prefixed name, unlike its "checked" counterpart. Several assignments carry explicit numeric casts that the compiler does not need. A related detail control has a field name with a character that only looks like a Latin "c". I want these names made consistent and the redundant casts dropped, with no change in behaviour, so the code is easier to search and maintain.

The chart control hooks `Loaded` and `Unloaded` to handlers named `LineChart_Loaded` and `LineChart_Unloaded`. The first starts the update timer once, guarded by `m_atFirstTime`. The second deals with the timer when the control leaves the visual tree. The names do not describe this control, which is probably a balance chart. I am renaming both to `BalanceChart_Loaded` and `BalanceChart_Unloaded`, changing the declarations and the subscriptions in the constructor together. The auto-scroll menu item wires `Checked` to `AutoScrollMenuItem_Checked` but `Unchecked` to `M_AutoScrollMenuItem_Unchecked`. The prefix looks like a generated name built from the field `m_AutoScrollMenuItem`. That handler is defined in another part of the class, so its declaration there and the subscription here must be renamed together or the build breaks.

The casts are pure noise. `Ticks` is a `long`, and assigning it to the scroll bar's `double` `Value` converts implicitly. The same holds for the other scroll assignments (`ViewportSize`, `Maximum`, `Value`) in the other part of the class. In the getter that returns the first tick balance, `0.01 * m_slistTickBalance.Values[0]` already yields a `double` when the value type is integral. I should confirm the list's value type before dropping that cast. If it were `decimal`, removing the cast would not compile. The numbers themselves do not change, since the conversion is the same whether it is written out or implicit.

In the detail control, `m_сloseAllRow` contains a Cyrillic letter that looks like a Latin "c". That makes the field hard to find by typing its name and easy to confuse with a correctly spelled twin. I am renaming it to `m_closeAllRow` everywhere it is declared, assigned in `AttachToVisualTree` and used in `Update`. Separately, the series point step in another part of the class moves from a fixed five-second offset to a tick-based span. I need to check that the span constant is defined, and what it equals, before relying on it.

This is otherwise a behaviour-preserving refactor, so the main check is that the project compiles with no dangling handler references. Beyond that, a test or manual check should confirm three things. Unchecking auto-scroll still clears `m_isAutoScroll`. Loading the control still enables `m_timerUpdate` only on the first load. The scroll bar position after a view change matches the visible time offset in ticks. The step-line series should also be compared before and after, because of the changed horizontal offset.